Removing a reader while the background restore loop runs can bring it back. The loop works on a snapshot of the readers, so a reader removed during a pass can still be checked and reconnected even though it no longer appears in the service. Once a reader is removed, no later restore check should reconnect it.

Right now RemoveReader in ReaderProcessor takes the reader's lock, calls StopReader, and drops it from allreaders and allsettings. The doc comment already admits that the restore loop may check a removed reader one last time from its snapshot. Stopping does not mark the reader as unwanted, though. If it was enabled, RestoreReader probably sees a stopped, enabled reader and reconnects it. I will set IsEnabled to false inside the same lock, before StopReader, and update the comment. A disabled reader is what the restore path should already skip; I still need to confirm RestoreReader honours IsEnabled. Checking dictionary membership inside RestoreReader would also work, but the flag keeps removal self-contained on the reader object.

The test has to cover the race. It first enables block 1, since the earlier steps leave it disabled. It then keeps a reference to the reader and removes it. Next it calls the private RestoreReader by reflection, acting as a pass that took its snapshot before the removal. The reader's logs must then contain no "Reconnect" entry.